The tests for the famili entry form cover saving and clearing, but nothing checks most of what clerks use day to day. Nobody verifies that each tab prints a page showing what was typed, or that the print button warns about unchecked documents and an empty form. The article 40/41 switches, the village/city toggles and their reopening from the list, the today's-date button, and copying edited values into printed fields are also untested. Regressions there would go unnoticed. I want the form tests to pin all of these behaviours down.

The test class already has what I need to drive the form. Select shows a tab and, where needed, an inner tab. Box and C<T> fetch controls by name. Ui.Raise and Ui.Call invoke private handlers, Ui.Answering captures message boxes while answering them, and Ui.Scalar reads the database. What it lacks is any way to look at printed output. The print path runs through printDocument1_PrintPage, which draws onto whatever Graphics it is given. So I can call it directly with a PrintPageEventArgs wrapping a Graphics from an 850 by 1100 bitmap cleared to white. Then I copy the pixels out with LockBits and Marshal.Copy, which needs System.Runtime.InteropServices.

I don't want reference images. Font rendering and layout vary between machines, so golden bitmaps would be brittle. I check two weaker but stable properties instead. An empty form's page must not be all white, because the form text itself is printed. Typing Persian text into one field of that tab must change the pixels. I loop over every tab and inner tab with a field that belongs to it: nam1, famila1, namf3, textBox134, nam3, textBox81, textBox11, textBox30 and textBox109. That catches a tab whose page is not drawn at all, or a field that never reaches the printout.

For the print button on tabPage3, the documents-not-checked message has to come first. Ticking checkBox7 alone is not enough while article 41 is active, because checkBox8 is also required. Switching to article 40 with label191 then moves the prompt on to the empty-page question, and I answer No so nothing is sent to a printer. In the same area, label191 toggles checkBox8's visibility, familix23's enabled state, label197's visibility, and the ending of label99's sentence. I capture label99's prefix first and compare exact endings in both directions. On tabPage7, label172 switches between 40 and 41, swaps panel2 and panel4, and changes the printed page.

For the place toggles, clicking label60 on tabPage1 should flip label71 to روستا and change the phrases in label15 and label90. After a save, ez3 in famili42 should hold "ab". The harder part is the round trip. I open the list through button4 and click it twice, then require a single list_famili window, so repeated clicks must not open duplicates. I pick the list's tabPage3 and press its button3. A new famili must then open with the same toggled labels and label93's phrase, which shows that ez3 is read back, not just written.

For the date button, I compute today's solar date with PersianCalendar in the zero-padded year/month/day form. For each tab, button5 should fill that tab's own date box: t1, tf3, textBox136, t3, textBox46, textBox12, textBox33 and textBox111. A run spanning midnight could fail, but that is unlikely enough to accept.

Last are the small propagations feeding saved and printed fields. textBox121 mirrors into label85. Leaving textBox98 writes its letters, space-separated, into textBox71. Leaving nam1 copies the name into textBox133. The list window gets its own test class separately, so here I keep to behaviour that starts on the entry form.